The activation form's two validation messages, for a code that is too short and for a code that is not valid, use a message type that no longer matches the message types used elsewhere. They should be reported with the same category the rest of the application now uses when it rejects user input.

Today frmNewActivation calls mEventProgress.ReportEvent with enumMessageType.trWarning in two places. The first is when txtActivationCode is empty or its trimmed text is shorter than 2 characters, in which case the sub exits. The second is when the entered code is judged not valid, in which case the form stays open. Across the project, the ProcessNavigatorConstants enums are being moved onto a consistent tr-prefixed set. Other forms that flagged bad input with Warning, trWarning or msgError now use trException. So trWarning is probably on its way out of enumMessageType, or at least no longer the agreed category, and this form would drift from the rest or fail to compile.

I only swap the enum member in both calls. The message texts, the Exit Sub on short input, and the Me.Close on success all stay as they are. I could add a new warning level, but that would work against the consolidation. I still need to check how trException is displayed, so a simple input hint does not look like a crash. A test should confirm that a blank or one-character code, and an invalid code, each raise ReportEvent with trException and leave ActivationManager.Activation unchanged.